Three control problems break play. The gear buttons work for only one round: once GearForward runs, no gear button acts again and every press just plays the click. Next on the completion dialog reloads the level just finished instead of moving on, so players cannot advance through the levels. The camera-change button does not start from a known view, so the first press can land on an unexpected view. Gear buttons should keep cycling round after round, Next should start the following level, and the camera should begin each level in its default view.

The gear buttons form a fixed cycle on gearno: GearBack acts only at 1, GearNeutral only at 2, and GearForward only at 3. GearForward sets gearno to 0, which matches no button, so after one full round every press only clicks. The fix is for GearForward to set gearno back to 1, which restarts the cycle at GearBack. The summary comment says GearForward sets gearno to 0, so I update it too. A test should press Neutral, Forward, Back, Back, Neutral, Forward, Back and check the gear indicators after each action that counts. Out-of-turn presses must show nothing. The second round must repeat the first.

NextLevelBtnClicked calls Application.LoadLevel on the loaded level and never changes Gameconstant.selectedlevel, so the same level comes back. The scene seems to pick its machine from selectedlevel, so reloading the scene is fine as long as I increment selectedlevel first. I keep the existing guard: nothing loads when LevelNo is above 10, and I fix the comment to match. A test should finish level 1, press Next, and check that selectedlevel is 2, the scene reloads, and the main machine is the level-2 one (SteamRoller).

In CameraController, when a Maincar exists and the level is not 7, cam1's target and fixed target are set, but SetDefaultCamPos is never called for that car. I call it there, before the targets are set, so the view state probably starts from the car's default. Level 7 still keeps its own target. A test should change the camera on level 2 and check that the view cycles in a fixed order, that the camera trails the moving machine, and that View1 uses height 9. I also tighten a tow-hook test so that approaching hookcar1 from too far away does not pick it up.